The boss death sequences in BossItemAnJieBack and BossItemAnJie chain their sounds through methods called PlaySound1 and PlaySound2. The names say nothing about what plays. Give them descriptive names so the death audio order is readable and easier to maintain.

In BossItemAnJieBack, the death handler queues PlaySound1 after 1.0 s. That method plays "voice_bosscar_stop" and queues PlaySound2 after 0.5 s, which plays "voice_anjie_die" and then queues PlayBackMusic after 3.0 s. BossItemAnJie uses the same chain with its own delays. The numbered names hide the fact that one step is the car stopping and the other is the death voice. So I'll rename them PlayCarStopSound and PlayDeathVoice in both classes and leave the timings and sound keys alone.

The catch is that Invoke looks methods up by string. The compiler won't flag a string that still says "PlaySound1". Every Invoke string has to be updated along with the method it names, in both files, or the call fails at runtime rather than at compile time. Invoke needs a method name string, and I'm not reworking it to use nameof or coroutines, so this stays a pure rename.

I also need to search the project for any other string references to the old names, such as CancelInvoke, SendMessage or animation events. A test, probably a manual play-through, should confirm the stop sound, death voice and back music still fire in order.